The custom event accessors on MyMessageWindow, for NewMessage and RedrawToday, cast the incoming handler to EventHandler even though it already has that type. This is part of a broader cleanup of compiler and analyzer noise across the solution. The wanted outcome is warning-free code that behaves exactly as before.

Both events on MyMessageWindow use explicit add and remove accessors marked MethodImplOptions.Synchronized. They forward to the private fields eh_NewMessage and eh_redrawToday, casting value to EventHandler along the way. The event type is already EventHandler, so value has that static type and the cast does nothing. It only adds clutter and draws redundant-cast warnings. The same cleanup applies elsewhere: a needless ToString on a message string, an unused byte array, and an unused bool result from PowerPolicyNotify.

I'll drop the casts and leave the Synchronized attributes and the += and -= combining as they are, so locking and subscription behave identically. I'm not switching to field-like events, because that would change the locking behaviour for no reason. There is nothing meaningful to test beyond a clean build. At most, subscribing and unsubscribing a handler should still raise and then stop raising the event.